On the profile main menu, a last name entered by the user overwrites the stored first name, and the last name itself is never kept. The singleton setup in the awake method also never runs. The menu should keep first and last names separate and register itself when it starts.

ProfileMainMenu has a method called Awke, which Unity never calls. Because of that, Singleton<ProfileMainMenu>.Me is probably never set from here, and other code that reaches the menu through the singleton may get null. Renaming it to Awake fixes that. The name handling has a copy-paste slip in two places. One is the branch that fills keyboard.text from TMLastName. The other is the callback that sets TMLastName.text to the entered name and clears isLastName. Both assign to FirstName, so the last name clobbers the first name, and LastName keeps whatever it held before.

The fix is to assign LastName in both places. Only the target field changes; what is written there stays the same. A test should enter a first name and then a different last name and check that both fields hold their own values. It should also check that the singleton is set once the menu awakes. Other places that read FirstName and LastName probably deserve a quick look too.